Localized screens pick the wrong UI language today. The language is derived from the user's region instead of the user's UI language, so someone in an English locale in a German region, for example, gets the wrong texts. Also, a destroyed screen's language binder keeps listening for resource changes and still gets notified after the screen is gone. Screens should load texts in the user's UI language and stop reacting to resource changes once destroyed.

In LocalizedViewModel, UpdateTranslationLanguage resolves the IMvxTextProviderBuilder and loads resources using RegionInfo.CurrentRegion.TwoLetterISORegionName. That is a country code, not a language code, so it often maps to the wrong or a missing language. I'll switch to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, which is what the text files are keyed by. The second problem is the screen's text source. EventedLanguageBinder subscribes to the builder's ResourcesChanged event lazily and never unsubscribes. The builder is a singleton, so it keeps every binder alive and calls into screens that are already dead. I'll make the binder IDisposable. Dispose detaches TextProviderResourcesChanged when _hasBoundToEvent is set and the builder is IResourcesChanged, and it clears the flag so a later lookup can bind again. LocalizedViewModel.ViewDestroy then disposes _textSource if it is disposable before calling the base. I avoid a finalizer or weak events because destruction is already the explicit lifecycle point.

The test should register a German/English builder and run Initialize under an en-US UI culture, restoring the cultures in a finally block. It then asserts "en" was loaded and that "hello" yields "Hello". After ViewDestroy it loads "de" and asserts the screen's RaiseTextSourceChanged was never called. One caveat: _languageInitialized is static, so the language check may be order-dependent across tests. That probably needs a look.